When a client's appointment list is filtered by licence plate, the total count that comes back also includes appointments from other clients with the same plate. The page shows one row but a larger total, so paging goes wrong. The total should count only what the list shows.

DevolveRegistos on AgendamentoDal takes a plate, a page, a page size and a client id, and returns the page along with a total through an out parameter. The rows seem to be filtered by client, but the count probably is not: it likely counts by plate only, so another client's appointment for the same plate inflates the total. The same mismatch between the list's filters and the count appears elsewhere in this round, in orcamentos, familias, the incidence flow and veiculos. So I treat it as one rule: the count query must apply exactly the same WHERE clauses as the page query. I would rather build the filter once and reuse it than patch the count with one extra condition.

To test it, I create two appointments with plate EE-33-FF, one for client 7 and one for client 8, with the Novo helper. Then I ask for client 7 with page 1 and size 10. I expect a single row and a total of 1. Any other caller that relies on the wider count still needs a look.